Opening the prisoner panel currently throws a not-implemented exception, so captured commanders can't be inspected or dealt with. The panel should show the prisoner's details with the skill tab open. It should hide the execute option when the prisoner was handed over through diplomacy.

Today PrisonerController.Show(int co, bool canExecute) just throws, so any path that opens the prisoner screen fails. The panel already holds executeButton, skillUI and storyUI. The commander details (name, scores, experience, tactics, skills, story) are the same ones the governor-selection and personnel panels need. So instead of filling texts here, I give the panel a FleetInfoController.CommanderInfo field and call its Show(co). For that to work as a scene component, CommanderInfo becomes a MonoBehaviour instead of a serializable nested class.

Beyond delegating, Show turns executeButton's GameObject on or off from canExecute. A diplomatic handover passes false and loses the option. A normal capture keeps the default true. Show also puts the panel on the skill tab: skillUI on, storyUI off. With the throw gone, the System using is dead and can be dropped. A test should check that the button is hidden exactly when canExecute is false, and that the skill tab is active after every Show call.